The business model classes in Fenrovo.Taltedex.Business.Model (Stocks, Common, Documents, Surveys, Sales, AssetManagement, Reports and others) look up their localized texts through an unqualified `Properties.Resources`. That only works while no other `Properties` is reachable from those namespaces. We need to be able to have another `Properties` there, which probably happens now or soon, without the build breaking or texts resolving to the wrong resource class. Every validation message ("mandatory", "invalid length"), "All" entry and yes/no label must keep coming from the business resources, with the same content as before.

Right now each property setter in this stock model checks a string field against its limit, for example `_vehicle.Length > VehicleMaxLength` or `_icSerial.Length > ICSerialMaxLength`. When the value is too long it calls `SetPropertyError` with `String.Format(Properties.Resources.BusinessObject_InvalidPropertyLength, GetFriendlyName(...), max)`. The same pattern covers FiltersDescription, Delegate, RegistrationNo, ICNumber, ICIssuedBy and PersonalCode. Other model classes use the same unqualified form for `BusinessObject_MandatoryProperty`, `CommonTexts_AllF`, `CommonTexts_Yes`/`No`, the survey operation names, `Survey_All`, and a `ResourceManager.GetString` call that builds "ReportCategory_" plus the enum name.

The weak point is name lookup. Inside `namespace Fenrovo.Taltedex.Business.Model.Stocks`, C# resolves `Properties` by walking outward through the enclosing namespaces. Today it only finds `Fenrovo.Taltedex.Business.Properties`. Once something called `Properties` exists closer in, under `Business.Model` or one of its children, the lookup stops there. Then `Properties.Resources` either fails to compile or binds to the wrong type. So the code depends on nothing else using that very common name.

My fix is to qualify one level higher, as `Business.Properties.Resources`. From anywhere under `Fenrovo.Taltedex.Business`, `Business` walks outward to `Fenrovo.Taltedex`, whose member `Business` is the namespace we want. The reference then lands on the same generated resources class as before. I considered `global::Fenrovo.Taltedex.Business.Properties.Resources`, which cannot be shadowed at all, but it is long and harder to read in setters that are already wrapped over several lines. A `using` alias per file is another option, but it adds a new name to every file and can itself collide. Renaming the other `Properties` would push the problem onto code I should not have to reshape. The `Business.`-prefix keeps each edit to a single token and reads naturally.

One edge case: the prefix only holds if nothing named `Business` sits between `Fenrovo.Taltedex` and the file's namespace. That means no `Fenrovo.Taltedex.Business.Model.Business` and no type called `Business` in those namespaces. I still need to check that. Behaviour must not change. The length checks, the `String.IsNullOrEmpty` guards, the format arguments and the flow of `SetPropertyError` (an error string, or `String.Empty` when valid) all stay as they are. Only the class that provides the text is spelled differently. The `ReportCategory_` lookup keeps going through the same `ResourceManager`, so its keys resolve exactly as before.

This is not limited to this file. Every model file under the Business namespaces that writes `Properties.Resources` needs the same qualification, or it will break the moment the new name appears. I'll search the whole project for the bare form, not just the classes I already know about. I'll leave alone any reference that is already fully qualified or lives outside `Fenrovo.Taltedex.Business`.

The first test is that the solution compiles with the conflicting `Properties` in place. After that, a unit test should set a field such as Vehicle or PersonalCode to a string one character over its max. It should assert that the property error equals the `BusinessObject_InvalidPropertyLength` text formatted with the friendly name and the limit. A matching test at exactly the limit should expect an empty error. Spot checks on the "All" filter item name, the yes/no text for a Boolean custom attribute, and a report category name would confirm that the other call sites still read the business resources.